Setting the ConnectionState property on the map connection control only stores the new value. The displayed Image and the selection sizes stay stale unless callers use SetConnectionState instead. Also, GetHashCode ignores the control's state. Assigning the property should fully refresh the control, and hashing should reflect its meaningful values.

Today the ConnectionState setter compares against the backing field and, when the value differs, only writes connectionState. The comment above it admits that Image and the selection sizes are not touched, and that only SetConnectionState refreshes them. Anyone using the property, probably including bindings or designer code, gets a control whose visuals disagree with its state. The simplest fix that matches the existing design is to have the setter delegate to SetConnectionState rather than duplicate its refresh logic. I keep the inequality guard so that reassigning the same value does no extra work. I still need to check that SetConnectionState assigns the field itself and never goes back through the property setter, which would recurse.

GetHashCode currently returns base.GetHashCode(), an identity hash, even though the type overrides it. This probably goes with an Equals override that compares values. I'll combine ConnectionState and a null-safe ToolTip hash in an unchecked block so that overflow can't throw. Equals still needs a look to confirm it compares these same fields. Tests should show that assigning ConnectionState updates Image and the selection sizes, and that two instances with the same state and tooltip hash the same, including when ToolTip is null.